Every network request and response handler casts its OpDefine opcode to int before calling SendHttp or GetPacketBody. That clutters the code, and the compiler will accept any stray integer as an opcode. Call sites should pass the opcode enum directly, with unchanged behaviour.

Right now the double-activity request passes (int)OpDefine.CSGetAllDoubleActivityList to NetManager.Instance.SendHttp. DoubleRewardResp passes (int)OpDefine.SCGetAllDoubleActivityList to receiveData.GetPacketBody. The same pattern repeats in the fight-capacity, redemption, lottery and equip level-up modules. The casts exist only because those two entry points take an int, so a wrong or arbitrary number compiles without complaint.

I want SendHttp and GetPacketBody to take OpDefine and do the conversion inside. I'll check whether an int form is still needed elsewhere. Then I drop the casts at every call site, in this file and the others. The number sent over the wire must stay identical, so the conversion inside must be a plain cast and must not remap values. After that I'll search the project for remaining (int)OpDefine casts and any raw-integer opcodes. A test should confirm that a request still carries the same opcode value and that its reply still decodes into the expected body type.